Several job test classes each carry their own copy of the "run frames until a condition holds, or fail after a timeout" helper. Some also copy helpers that count server requests by name or wait for the nth such request. The copies differ slightly in signature and failure message. The tests should share one version of each helper, so that waiting behaviour and failure reporting stay consistent and only have to be maintained in one place.

Today SessionJobTests and TutorialJobTests each define a private static RunUntil that pumps EngineHost.RunFrame with a 2 ms sleep for up to ten seconds, then asserts the condition with a message. SessionJobTests also has its own Count(e) and a RunUntilRequest(e, n) that returns the nth matching request. MapJobTests, AllianceJobTests and SocialJobTests carry near-identical copies of the same helpers. Meanwhile the JobTest base already has RunUntilRequest(e), but it only finds the first match. I want one protected static RunUntil(done, what) on JobTest, with a default message. I also want one protected Count(e), and I want RunUntilRequest to take an optional nth that defaults to 1, so existing callers of the one-argument form keep working.

In this file that means deleting both local RunUntil copies and SessionJobTests' Count and RunUntilRequest. The existing calls then bind to the base members. The two-argument RunUntil calls keep their messages, and RunUntilRequest(e, n) maps onto the nth parameter. One behaviour differs. The base RunUntilRequest runs one extra frame once the request is found, and on timeout it throws an exception that lists the requests the server saw. The local version asserted with "the server saw n e" instead. That change is acceptable and arguably more useful. Tests that ask for the second request should still pass, and any caller passing nth greater than 1 should get the right element, not the first one.